On Linux or macOS, saving from FrmSave writes no name into the saved file. The name is taken from the chosen path only when that path uses backslashes. The embedded name should come from the file name the user picks, whatever path separator the platform uses.

The loop in FrmSave scans SaveFileDialog1.FileName from the end towards the start. Once InStr(i, …, "\") finds a backslash at or after position i, it takes everything after it. N becomes the name with its extension, and s1 becomes the part before the first dot. Paths on Unix use "/", so the backslash is never found, and N and s1 stay as the empty strings they are reset to before the loop. The name that probably goes into the file header comes out blank.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is still "\", so behaviour there does not change. I could rewrite this with Path.GetFileName and GetFileNameWithoutExtension, but the Mid$ logic after it depends on i, and I want to keep this step narrow. I only touch the comment so it says "separator". The file-job test should check that the first five bytes of the saved file read "saved". That is probably the name of the test's output file, so the check holds only when the name is extracted.